The report-building code in PowerWindow still reaches into sheets and groups through their old collection names, `Groups` on a sheet and `Panels` on a group. The report model is being moved to collection names that match the element types they hold: a sheet's groups of `ReportGroupType` and a group's panels of `ReportPanelType`. Every caller, including the code that builds the A through J Segment expected-value sheets, needs to use the new names so the project builds and reads consistently. The reports produced must stay exactly as they are.

This part of PowerWindow builds one report sheet per segment for the expected-value view. For each of A through J, it checks whether that segment applies, then creates a `ReportSheetType` named after the segment. The sheet uses the connection name from `mydatasource`, holds a `ReportGroupType` called "Group 1", and that group holds one MDX `ReportPanelType` in `QueryUsageMode.QueryForTable`. The panel goes into the group, the group goes into the sheet, and the sheet goes into `objreporttypes`. A comment states the shape: each sheet has exactly one group, and each group has exactly one panel. Segments D through J sit inside an extra outer `If`, so they only come into play when that outer condition holds.

The need is not a behaviour bug. The collections on the report model are moving from the generic `Groups` and `Panels` to `ReportGroupTypes` and `ReportPanelTypes`, named after the element types they hold. Once the model uses those names, every `pgX_Expected.Panels.Add` and `rtX_Expected.Groups.Add` call here stops compiling. The same pattern appears in the other report builders in PowerWindow and in PowerMDXDesigner: the web page and Reporting Services sheets, the pivot segment sheets, the distribution-by-group sheet, and the sheets built from the numbered layouts. Some of those also read `.Count` on these collections to decide whether to keep a group or a sheet.

I am renaming at the call sites and leaving the construction alone. The ten blocks here are nearly identical, and folding them into a loop or a helper is tempting. That would mix a pure rename with a restructuring. It would also have to carry the nested condition around D through J and the odd `Iv`/`Jv` variable suffixes, whose meaning is unclear to me. Keeping the rename mechanical makes it easy to confirm that nothing else moved. Keeping `Panels` and `Groups` alive as aliases on the model would avoid touching callers, but it would leave two names for one collection, which is what the rename is meant to end.

The order of operations stays the same in each block: the panel is added to the group before the group is added to the sheet, and the sheet is added to `objreporttypes` last. A segment whose condition is false still adds nothing, so the set and order of sheets does not change. The `.Count`-based checks elsewhere only change the name they read. They keep the same rules: skip an empty group, and drop a sheet with no groups.

Beyond this file, I need to search the whole solution for any remaining `.Panels` or `.Groups` access on `ReportGroupType` and `ReportSheetType`, including reads and iterations, not just `Add` and `Count`. I also need to check that unrelated types which happen to have a `Panels` or `Groups` member are left alone. Any serialization or persisted report layout that relies on the property names probably needs a look as well. A rename there could change stored data, and that should not happen as a side effect.

For tests, I want to pin down structure rather than names. Building the expected-value report with a given set of enabled segments should produce one sheet per enabled segment, in the order A through J. Each sheet should carry its segment name, hold exactly one group named "Group 1", and that group should hold exactly one MDX panel captioned with the segment name. When the outer condition for D through J is false, only A, B and C should appear. A compile of the full solution is the other half of the check.